Network failures in the content service are swallowed today: the shared fetch returns null, so callers never see the real error and typically fail later in an unrelated place. Callers should get the original exception. The daily agenda listing should also not crash on an event that has no schedule entries.

The fetch helper near the top of the service catches every Exception and returns null. A failed HTTP call therefore becomes a null string. That null is handed to JsonConvert.DeserializeObject, or it shows up as a null result, and the caller ends up with a confusing failure far from the network problem. I want the catch to rethrow with a bare throw so the stack trace is kept. Then an HttpRequestException reaches the caller as itself. I keep the try/catch rather than removing it so the structure stays the same. Callers that depended on getting null will probably need a look.

While I am here, the agenda-by-day ordering calls EventSchedule.FirstOrDefault().StartDate. That throws when an event has an empty schedule. Using ?. makes the sort key nullable, and OrderBy can sort on it. I think null keys sort first.

A test should point the default proxy at a closed port and assert that GetCountyAsync throws HttpRequestException. It must restore the proxy afterwards. The IsAllDay and offline-download fixes are separate and have their own tests.